In the OBVIVAN indicator's property code, several consecutive #region blocks are all labelled "Custom Properties". Outline views and collapsed regions therefore give no hint of what each block holds. Each region should be named after the property group it contains, so someone browsing the source can find settings quickly. This is a cosmetic cleanup with no behaviour change.

The property section of this indicator is split into several #region blocks, and four of them share the label "Custom Properties". Their contents are distinct. The first holds market-hours options that sit next to nTickFilterLow. The second holds bShowSpider with GroupName "Spider". The third holds the vertical-line and extension options. The fourth holds DisplayStandardDeviation with GroupName "Standard Deviation". In a folded editor view the four regions look identical, so I plan to rename them "Market Hours", "Spider", "Vertical Line Parameters" and "Standard Deviation". Where the properties already declare a GroupName, the region name follows it. That keeps the source outline in line with how the property grid groups things, rather than adding a second naming scheme.

Region directives are purely a preprocessor and editor feature. Renaming them changes nothing compiled: the attributes, Order values and clamping setters such as Math.Max(0, value) all stay the same. I'll leave the existing #endregion lines where they are so the nesting stays balanced. Nothing here needs a test beyond confirming the project still builds. In a related file, a "Tenkan Paraemters" region label has a typo that should be corrected as part of the same tidy-up.